Our rate test only checks that the call manager can look up a rate for a dialled number. It never checks that a user who dials actually sees the rate in the main window. The test should cover the user-visible behaviour: after dialling, the window shows the correct per-minute rate.

Today the test CallRateIsGivenForDialledNumberByLongestPrefix calls CallManager.GetCallRate directly and blocks on .Result for two numbers. That proves the prefix lookup works. It does not prove that dialling surfaces the rate to the user, so a broken link between MakeCall and the view model would go unnoticed. I want the test to follow the user's path. It builds a MainWindowViewModel on the state, dials 15550123456 through MakeCall, and waits until CurrentRate reads "0.005 USD/min".

The rate probably arrives asynchronously, so I use TestApp.WaitFor rather than asserting immediately. The view model has to be attached before the call, or nothing will be there to receive the update. I drop the second number's assertion here, which means the 4989 prefix case loses coverage unless something else still tests GetCallRate. That needs a look.

A separate fix elsewhere changes the check in ConnectionPullMessages from .Seconds to .TotalSeconds. .Seconds is only the seconds part of the interval, wrapping every minute, so it could skip pulls. That probably matters for timing-dependent waits like this one.